On the clearing page, the short-selling alert grid and the maximum-limit regular inquiry (CGCX) grid show rows, but their count labels stay empty or wrong. Each count should match the rows the grid shows, so users can trust the totals when they review alerts or run an inquiry.

The host hands the Clear control its stub tables at startup. The short-selling alert grid gets its DataTable once. The CGCX grid's count is given each time the inquiry runs. Nothing writes SSACount or CGCXResultCount, so the labels never reflect what the grids hold. The fix belongs in the host wiring, next to Lookups. I set SSACount once from the alert grid's DataTable row count. I hook CGCXInquire so that CGCXResultCount is reset from the CGCX grid's DataTable after each inquiry. I read from the bound DataTable, not the grid's Rows, so the number tracks the data source. Only the grid's Rows would count a new-row line, if the grid allowed one. In the same area I switch the control-type combo lookups from Controls.Find by name to the public fields, and I update the doc comment to match.

The test should open the clearing page and assert that the alert grid has 2 rows and SSACount is "2". Then it should switch the business type to 4, open page 19, and click CGCX_InuqireButton, keeping that misspelled control name. It should then assert that the grid has 3 rows and CGCXResultCount is "3". This pins the counts to the stub data and checks that the inquiry handler really fires on click.